The generated client stubs build their input structs with needless casts. Some cast the input definition to StructType with a direct cast, others use `as`, and a few also wrap each argument in an `(object)` cast before adding it as a struct field. The same list, get, set and update calls end up written several different ways, which makes the stubs harder to read and to keep in step. I want every stub to pass the input definition and its arguments straight through, in one uniform form. What goes on the wire and how errors are mapped must not change.

Right now the PrivilegeChecks List and ListAsync methods create a StructValueBuilder from `PrivilegeChecksDefinitions.listInput.Value` cast to `evteto.vapi.bindings.type.StructType`. They then add "iteration" and "filter" after casting each to `object`. The same methods already hand `listInput.Value` to InvokeMethod and InvokeMethodAsync with no cast at all. Elsewhere the stubs for SecurityPolicies, Services, SupervisorServices and ComplianceStatus use `as StructType` instead. These casts add nothing. The definitions' `Value` is probably already typed as a StructType, which would explain why the invoke calls compile without one. Before I drop them I still need to confirm the declared type of those lazy definitions in the definitions classes.

The two forms also behave differently if the type were ever wrong. `as` would quietly pass null to the builder, and the failure would show up later and far from its cause. A direct cast throws at once. If the value is statically a StructType, both casts are no-ops and removing them changes nothing at runtime. That is why I want to drop them rather than standardise on one cast form: standardising would keep the noise and still leave the question of which failure mode is right. I also considered making the builder constructor accept IType, but that moves the check somewhere else instead of removing it, so I prefer to rely on the declared type.

The `(object)` casts on `AddStructField` need more care. If AddStructField has more than one overload, for example a generic or typed one next to an object one, removing the cast could make the compiler pick a different overload for `IterationSpec` and `FilterSpec`. I have to check its signatures. The other stubs already call it with uncast arguments such as `service` and `spec`, which suggests a single overload that takes an arbitrary value. The sync and async paths must stay identical, as the comments in this code require. The same cleanup applies to the other generated stubs, and to the ComplianceStatus InvokeMethod argument that currently uses `as`.

A test should build the list input for PrivilegeChecks once with both arguments null and once with both set. It should check that the resulting struct has exactly the "iteration" and "filter" fields, with nulls kept as absent optional values. For one of the parameterless stubs, it should check that an empty typed input struct still reaches the invoker.